The plan import code is hard to read. The private helper that handles a target's constraint attributes is misspelled "Sttributes". Every write into a constraint's parameters is wrapped in an explicit object-array cast, and the help-button handler casts the form to Control for no reason. The same casts are spread through the other scheduler forms. I want these spots tidied so the import code reads plainly and is easier to search and maintain. Importing plans, applying constraints and opening help must behave exactly as they do now.

The importer walks the targets twice. First comes a compile pass, where the helper is called with compile set to true and a false return marks the target bad. Then comes the real import pass, where it is called with false and a failure throws an "ASSERT" ApplicationException. The helper is private and is spelled ProcessConstraintsSttributes. Because it is private, those two call sites should be all the callers there are, so renaming it to ProcessConstraintsAttributes means changing the declaration and both calls together. The doc comment above it says both passes reset first and walk the same targets in the same order. The rename has no effect on that.

After the helper has recorded which constraints a target sets, the code copies the cached values into O.Constraints. It does this for Horizon, HourAngle, MoonDown, MoonAvoid, AirMass, AirmassRange, SkyCondition and TimeRange, each guarded by its m_…Valid flag. Every one of these writes casts ParamValue to Object[] before indexing. The constraint editor in the tree view form does the same, both when it writes checked values and clears unchecked ones, and when it reads values back into the text box and the sky combo. Dropping the cast only compiles if ParamValue is declared as an object array. So before touching anything I need to confirm that declaration on Constraint, or change it to object[] in the same pass. That is also what makes removing the cast in every form at once consistent. If the declaration turned out to be plain object, the right fix would be the property's type, not keeping the casts.

I prefer fixing the type once over adding a typed helper or accessor on Constraint. The indexing pattern is already uniform: slot 0 for single-value constraints and slots 0 and 1 for the paired ones, such as east and west hour angle, high and low airmass, and early and late time range. Changing the declared type keeps every call site an ordinary array index with nothing new to learn. The values stored stay the same, and so do the slots they go in, so what reaches the observation should not change.

The help handler passes (Control)this to Help.ShowHelp. The form is already a Control, and the overloads I am calling take a Control parent, so the cast adds nothing. Overload resolution should still pick the same method with the same help file, HelpNavigator.Topic and the "ImportExport.htm#plans" parameter. I'll check that it still compiles to the same call.

The other forms get the same treatment. That means the redundant type0 copy in tvDB_BeforeLabelEdit, the misplaced semicolon in the AutoFocus binding, and the doubled casts on m_ISchedulerRemote. It also means using NodeType and SkyConditionValue in place of bare tab indexes and sky numbers. That substitution is only correct if the enum values equal the literals they replace: NodeType.Root, Project, Plan and Observation must be 0 through 3, and SkyConditionValue Excellent through Poor must be 3 through 0. I need to look at both enum declarations, and the remaining case for tab 4, before relying on that.

The rename and the cast removals should not change behaviour, so the main check is a clean build plus an import round trip. I'd import a plan whose targets set each of the eight constraints, including the paired ones. Then I'd confirm that each observation's ParamValue slots hold the expected values in the right order, for example HourAngle east in slot 0 and west in slot 1, and AirmassRange high before low. A target that fails constraint parsing should still be counted as bad in the compile pass. I'd also press the help button once to see the plans import topic open.